When a new part is snapped onto a snap field that already held one, the part it replaces still believes it sits on that field. Releasing that old part later, for example from a PlayMaker action, can then disturb the part that now holds the field. Replaced parts should let go of the field.

When the snap path in SnapField finds a different snappedObject already present, it calls ExtReleaseObject and moves on. Nothing resets the replaced part's CurrentSnapField, so it keeps pointing at this field. The fix reads snappedObject right after ExtReleaseObject, so that call probably leaves the reference in place. A later ReleaseSnappedObject with ReleaseSnappable on the old part would then act on a field it no longer occupies, and probably release the new part.

I clear CurrentSnapField on the replaced part right after that release, in the replacement branch only. I am not moving this into ExtReleaseObject, because other callers may rely on how it behaves now, and that still needs a look. I clear it only when it still equals this, so a part that has since moved to another field keeps its claim.

The test should snap a first part and release it. It then snaps a second part through the SnapObject action and follows with ReleaseSnappedObject on the first part. After a few frames it should assert three things: the first part has no field, the field still holds the second part, and the second part points at the field.